Users who are neither "超级管理员" nor "系统管理员" can currently save changes to any single-choice question by its id, including questions another person added. Ordinary users should only be able to update questions they added themselves, while both administrator roles keep editing everything.

The save handler builds an update on question_single keyed only by `id=@id`, so the only check is that the id from the request exists. Nothing ties the row to the logged-in user, even though the table has an `addren` column for who added the question. My plan is to check the role with `cl0.GetUserType()` and, for anyone other than the two administrator roles, add `and addren=@addren` to the WHERE clause, bound to `Session["admin_name"]`. Putting the owner check in the update itself is simpler than doing a separate lookup first, and it avoids a gap between the check and the write.

OleDb binds parameters by position, so `@addren` has to be added after `@id` to match the order in the SQL. If `Session["admin_name"]` is missing, the call to `ToString()` will throw. If the user does not own the row, the update changes nothing. I still need to check what the page tells the user in that case. The read-question and simple-question editors need the same restriction. Tests should confirm that an ordinary user can edit their own question, that an ordinary user's edit to someone else's question leaves the row unchanged, and that both administrator roles can still update any question.